On the instruments-and-pairs screen, typing an invalid pattern such as "(" into the instrument box and clicking add throws from the regex constructor instead of giving feedback. When pair creation fails, the "No inst … found" message names the text-box value rather than the row that failed, and every AddPair failure is counted as a duplicate with no reason given. Users need clear messages here.

Right now the add-inst handler builds a Regex straight from txtInst.Text with IgnoreCase, so a bad pattern throws an ArgumentException out of the click handler. The comment even says the invalid pattern throws from the constructor. I want to catch ArgumentException just around that construction, put "Add inst error: " plus the message in status.Text and return before the loop, so nothing gets added. I'm catching ArgumentException and not Exception because that is what a malformed pattern raises. The matching stays unanchored, so the comment about "AB" matching any code containing AB still holds. I just update its ending to say an invalid pattern is reported and adds nothing.

In the pair-building loop, inst2 comes from dgInst.Rows[i].Cells[0].Value, but the not-found message uses txtInst.Text, which is misleading. The message should use the cell value. The catch around agent.AddPair still counts every exception toward dupCount. I keep that counting but capture the exception and pass its message to parent.DispMessage, so unexpected failures can be seen. The comment there gets rewritten too. It says AddPair reactivates an existing pair, which I should confirm in AddPair.

A test should set the text to "(", click add, and check that the status starts with "Add inst error: " and that the list row count has not changed.